When an urgent notification arrives, such as "Mission completed!" or "Mission failed!", it wipes out the message currently on screen. Taxi players never get to read "You knocked out your client" or the last door hint before the result appears. Urgent messages should still go ahead of the waiting ones, but the current message should finish its full time first. Several urgent messages should keep their order. The return to the menu should wait until the queued messages have been shown.

Right now SSNotification.Add with now=true inserts the message at the front of the queue and cancels whatever is showing. That is why the taxi failure test can read "You knocked out your client" straight off the label: the failure message then replaces it without it ever getting its ShowTime. Without the cancel, inserting at index 0 would also put two urgent messages in reverse order. So I'll keep a count of pending "now" messages and insert each new one after the earlier ones. I'll stop cancelling the shown message, and lower the count each time ShowNext takes one off the queue. I'll also expose how long the queue still needs, so BusGameManager can wait that long before loading the menu instead of a fixed 3 seconds. The taxi manager probably wants the same and needs a look.

With this, the taxi tests can no longer read the failure or "1 more passanger to serve" message at once. They must advance time, about 4.5 seconds, and then check that the knock-out text appears in Seen and that the final message starts with "Mission failed!". The success path should now list "Mission completed! +24 XP" in Seen. The menu test should pin down that a second urgent message waits behind the first one. It should also check that the earlier queued messages follow them in order.